The gameplay tests repeat themselves and are spread oddly. Several test classes each carry their own copy of a scene-object lookup helper and their own teardown that puts the network state and the ad test switches back. The video-revive journey (J8) is covered twice, in the game-over tests and in the bubble-grid tests. The check that giving up drops every bubble sits in the grid tests rather than with the give-up journey (J9). I want each journey tested once, in the class where it belongs, with shared setup and teardown in one place, so the tests stay easy to keep in step.

Today GameOverTest implements IDisposable. Its Dispose sets Engine.Reachability back to ReachableViaLocalAreaNetwork, clears ADTrader.FailNextLoad and sets ADTrader.SkipNextVideo to false. It also has a private static Find that returns the first Engine.SceneObjects entry with a given name, which is why it imports System.Linq. The same Find exists in PopsTest, and AdsTest and ServicesTest have their own Dispose methods doing similar resets. None of this is specific to one class. It is shared test plumbing.

I want all of it to live in GameTest: one Find and one reset after each test covering reachability and the ad and service flags. I still need to check that GameTest provides both and that its reset covers everything these Dispose methods cleared. That includes ADTrader.FailNextLoad and SkipNextVideo, which GameOverTest cleared. If anything is missed, state leaks between tests and they fail depending on run order. Once that holds, GameOverTest can drop IDisposable, its Dispose, its Find and the System.Linq import, and simply inherit from GameTest.

Next is journey ownership. APopsGameEndOffersOneVideoReviveAndDoublesItsPrice checks that a game end offers one video revive, that the revive works, that ResurrectionCostStar doubles from GameFinalData.ResurrectionBaseCostStar to 30, and that the next end of the same game skips the Resurrection panel and opens GameOver. PopsTest already drives the same revive from eight occupied rows and checks that two rows fall. I'll merge the price and second-end checks into that PopsTest case and delete this one. That leaves GameOverTest focused on giving up and the results screen.

Going the other way, the assertion that no active pooled PopsController of BallType.Normal remains after giving up belongs with J9. In GivingUpShowsTheResultsAfterTheSignInAndReplayReloads, after tapping GameResurrent.OnCloseBtnClick and running 3.5 seconds, I'll assert it against PopsObjectPool.Instance.pooledObjects before reading the shown text, and update the comment to mention dropping every bubble. That pins down the full give-up behaviour in one test.